Geometry has no standard channel that carries a color per point. There is only a placeholder comment where a color channel belongs. Meshes need to hold vertex colors alongside positions and normals, in the same way as the other channels, so that code that reads and writes geometry can find them under a known name.

Beside PolygonNormal and the isoline channel, the static set of ChannelDeclaration fields has nothing for colors. Where one should be, there is only a "//COLOR" marker. Any caller who wants colored vertices has to make up its own declaration, so there is no shared key for the data. I am replacing the marker with a public static readonly Color declaration named "Colors". Its value type is ColorScRGB, which is why I am importing LorsaRa.Common.Colors. It binds per Position, not per index, because a color belongs to the point, much as a point normal would. The third argument is null, as it is for PolygonNormal.

The second type argument is Vector3. I am assuming it is the stored or interpolated form, so the color is treated as three components. I need to check how ColorScRGB converts to and from Vector3, and whether alpha is dropped in that conversion. A test should pin down that the channel has the name "Colors" and the Position binding, and that a color round-trips through a mesh.